Under Mono, the pressure/radius list grid shows no columns after its table is rebuilt, so the values stay invisible even though the table holds them. On Windows it works. The grid should show the pressure and radius columns and their rows on Mono too, after every rebuild.

This method clears PTCList, clears its columns, adds the pressure column (Language.GetText("Druck")) and the radius column with its unit text, then fills rows. The grid dgvPTCList stays bound to PTCList the whole time. Mono's DataGridView probably does not create grid columns for columns added to a DataTable it is already bound to. So once the columns are cleared and added back, the grid has nothing to show. Windows Forms seems to handle this.

My fix is to set dgvPTCList.DataSource to null before clearing the table and to set it back to PTCList once the two columns exist. The grid then builds its columns from the new schema, and the rows added afterwards still reach it through the binding. Resetting the bindings or adding grid columns by hand would depend on more Mono behaviour I am not sure of. Unbinding is simple. The row logic is untouched, including the end row taken from index 19. Grid settings set at design time, such as column widths or formats, may still need a look, since rebinding recreates the auto-generated columns. A test on Mono should call this method twice and check that both columns and the expected rows appear each time.